Clearing a cell in the virtual protocol table grid crashes the application. When the user deletes a cell's contents and leaves the cell, the grid pushes a null value and the push handler throws a NullReferenceException. The user should be able to empty a cell, and the empty value should be stored like any other text. The custom header painting also creates a brush and a pen on every paint and never releases them, which wastes GDI resources over long sessions. That should be tidied up too.

In kryptonDataGridView1_CellValuePushed, the handler gets the stored value through ValueNeed and compares it with e.Value.ToString(). When the user clears a cell, e.Value arrives as null. If v is non-null, the comparison dereferences null and throws. If v is null, the short-circuit skips the comparison, but the else branch then calls e.Value.ToString() for ValuePush and throws there instead. The decimal branch already checks e.Value != null before TryParse, so it is not affected.

I'll use Convert.ToString(e.Value) in both the comparison and the ValuePush call. It returns an empty string for null, so clearing a cell compares as "" against the stored value and pushes "" when they differ. I prefer this to an explicit null guard with an early return, because with a guard a cleared cell would never be written and the old value would stay. One edge case: if v.ToString() is already empty, clearing the cell is treated as no change and nothing is pushed. That matches the intent. Whether ValuePush and CalculateField handle an empty string correctly probably deserves a look.

In the header paint method, each call to new SolidBrush and new Pen leaks a GDI handle until finalization. Wrapping both in using blocks disposes them after drawing, and the drawing itself does not change.

A test should push a null e.Value into a row that has a stored value and check that no exception occurs and an empty string is stored. It should also push null into a row whose stored value is null.